The constructor of the customer enquiry screen modification wraps its setup in stray brace blocks that belong to no `if`, `try` or loop. That pushes the real logic several levels deeper than it needs to be. The real logic is the ini-file check, the `DbArchiveInstalled` check, the `CustomerEnqMisc` check and the button creation. This is hard to read and easy to break when editing. I want the nesting to follow only the real conditions, with runtime behaviour exactly as it is now. The sibling sales ledger screens should get the same tidy-up so they stay consistent.

Today the constructor stores the form and the company code. It then opens a bare block, and inside it checks `CommonRoutines.IniFileexists()`. Inside that check it opens another bare block before testing `DbArchiveInstalled` and then `CustomerEnqMisc` in the `DrillDownFormButtons` section. Only when both of those values equal "Y" does a `try` run. That `try` subscribes `CustomerEnqForm_NewBusinessObjectSelected`, finds `buttonPanel`, adds the `V1ViewButton`, sets its text from `MiscButtonText` and hooks its click. On any exception it calls `DoMessage` with "Failed to add drilldown button." plus the exception message. The two anonymous blocks add nothing. They declare no locals and change no scope that matters, so they only cost indentation.

I am going to drop both bare blocks so that the `IniFileexists` check follows directly after the `Co_Code` assignment. The three conditions then nest one level each, with the `try`/`catch` inside the innermost one. I prefer this to collapsing the three conditions into a single `&&` expression. Keeping them separate matches the sibling screens. The `SalesInvForm` one does real work between the `DbArchiveInstalled` check and the button check, so it needs the separate levels. It also keeps short-circuit order obvious, so the ini file is only read for the later keys when the earlier ones pass.

Nothing inside the `try` changes. The statements stay in the same order. The existing comment about the handler being subscribed before the button exists stays next to the line it describes. That ordering is a separate matter, and this pass deliberately leaves it alone. The customer maintenance and sales invoice screens have the same stray blocks, so I am flattening those the same way. In each case I will check that every removed opening brace is matched by the right closing brace, so that no statement slips outside its condition.

Because this is purely structural, a test should confirm the behaviour is unchanged across the ini permutations. With no ini file, nothing is subscribed and no button is added. The same holds when `DbArchiveInstalled` is anything other than "Y", and when `CustomerEnqMisc` is not "Y". With all of them set, the button appears with the configured text. A failure while adding the button still produces the same message.